Loading images from a URL eventually stops working: when a fetched resource is not a valid image, its response is never released, and after a few such failures every new image request just waits until it times out. Image downloads need to keep working regardless.

The current code creates an HttpWebRequest with a 5000 ms timeout, calls GetResponse, reads the stream into Image.FromStream, and only afterwards calls webRes.Close(). If Image.FromStream throws because the data is not an image, control jumps to the catch (Exception) block and Close never runs. The response keeps holding its connection, and since the pool only hands out a limited number of them, later requests block until the timeout fires.

I'll wrap the response in a using block so it is disposed on both the normal path and the exception path. That is tighter than adding a finally with a null check, and it keeps the existing catch unchanged. The stream belongs to the response, so disposing the response should release it too. A test would point the loader at several non-image URLs in a row and then at a real image, and check that the last one still loads promptly.